BioMotion writes its recorded mouse-direction codes to a hard-coded path at the root of the C: drive. On most machines an ordinary user cannot write there, so the save fails. The data should be saved somewhere the user can always write, their documents folder.

Once RecordedData reaches 100 entries, the handler joins the codes with commas, trims the trailing comma, and calls File.WriteAllText with a fixed path at the root of C:. Without elevated rights that write probably throws, and the recording never gets saved. Afterwards it resets BackColor and clears the list so capture stops until the next click. I only want to change the destination. The file name and format stay the same. I'll build the path with Path.Combine and Environment.GetFolderPath(SpecialFolder.MyDocuments). That works for any user and on any drive layout, which a different hard-coded folder would not. WriteAllText still replaces an existing file. I need to check that the file imports System.IO, or else qualify Path.

A test should open BioMotion and simulate a left click to start capture. It should then send 100 mouse moves stepping x by one, which should record code 1 each time. Finally it should assert that the documents file holds exactly "1,1,…" with 100 entries and no trailing comma. It should delete the file before and after so the run is repeatable.